The phone-filter block that combines the phone format's embedded code with each line of the initials filter uses throwaway names like x, a, b and s. This makes the logic hard to follow and maintain. Rename them to meaningful names without changing behavior.

When both PhoneFormat and FilterPhoneInitial have text, this block pulls the text between "<!--" and "-->" out of PhoneFormat.Text using StringHelper.GetBetween. It splits FilterPhoneInitial.Text on newlines and appends that extracted value, the line, and a closing "]" for each entry. It joins the pieces with no separator into info. The variables are x, a, b and s, so a reader has to rebuild that meaning every time. I plan to call the extracted value countryCode (my best guess at what it holds, not something the code confirms), and to use initials for the split array, initial for the loop variable and parts for the list.

This is a pure rename inside one method. The split options, the "]" suffix, the empty join separator and the else branch setting info to "" all stay as they are. Output must be identical, so a test should feed a sample format and multi-line initials and check that info matches the current result.